In Carmove's LateUpdate, the two raycast results are called hit0 and hit1. Nothing in those names says which one looks forward and which looks back. A reader has to trace each one back to its Raycast call to follow the Car and Health checks. The two hits should have names that show their direction. Behaviour must not change at all.

LateUpdate casts two rays of length 15 from the car's position. One goes along Vector3.forward and fills hit0. If that hit is tagged "Car", the car snaps to speedMax. If it is tagged "Health", it lerps its velocity toward itself. The other ray goes along Vector3.back and fills hit1, and a "Health" hit there lerps velocity toward its negation. The numeric suffixes carry no meaning. I rename them hitAhead and hitBehind so the direction is readable wherever the hit is used. The same kind of cleanup is going on in other scripts, such as renaming directionn and tt.

This is a pure rename of locals. The Raycast arguments, the distances, the tag comparisons and the Lerp calls all stay exactly as they are. The odd logic also stays untouched, for example lerping toward velocity*1. So does the brace indentation of the first if block. The names are local to the method, so nothing outside it needs to change. I still need to check that no other local in the method already uses these names. There is nothing new for a test to cover beyond confirming the script compiles and the cars behave as before.